Across the Sukima mini-game scripts, transforms, velocities and colors are reset by spelling out literal vectors and colors such as new Vector3(0,0,0), new Vector3(1f,1f,1f), new Vector2(0,0) and new Color(1,1,1,1), each written a different way. This is noisy and inconsistent, and it makes the intent ("reset to origin", "unit scale", "stop", "untinted") harder to see. The wanted outcome is for these resets to read as Unity's standard named values, with identical runtime behavior.

In the bullet-firing component, the bullet is instantiated under the transform and given a zeroed local position and unit local scale. The hit animation also gets a unit scale. When a shot fires, the bullet's local position is zeroed again and its Rigidbody2D velocity is cleared before the impulse is applied. Every one of these is written as a freshly constructed literal, new Vector3(0,0,0), new Vector3(1,1,1) or new Vector2(0, 0). Nothing is broken. The problem is readability and consistency, because the same idea is expressed in several spellings across the mini-game.

I'll use Vector3.zero, Vector3.one and Vector2.zero here. Those are exactly equal to the literals they replace, so the semantics stay the same. I'm not pulling the values into shared constants or helper methods. The built-in statics already name the intent, and a wrapper would only add indirection. Non-trivial literals such as the uncurse effect's offset of (-80, -15, 0) stay as they are, because they carry real data. The force vector built from normalizedVelocity in the shot method also stays, since it is computed and not a constant.

The same cleanup applies to the sibling scripts: the level builders, the obstacle-collision effect, the off-screen layer, and the main game controller, where white colors become Color.white. While I'm in the controller, the random voice pick uses a hard-coded upper bound of 3. It should use this.voice.Length instead, so it follows whatever clips are loaded. No behavior should change otherwise. At most, a quick playtest should confirm that bullets still spawn at the gun origin, fly toward the tap point, and that the hit effect appears at unit scale.